The saved background and foreground opacity options are not applied when the game starts. The HUD stays fully opaque until the options window is opened and applied again. The saved opacities should take effect at startup, so a player's chosen transparency persists across sessions.

Right now XUi initialises BackgroundGlobalOpacity and ForegroundGlobalOpacity to 1 as field defaults, and Awake only sets Instance. The only thing that probably changes these values is the graphics options window when the player confirms it. So a value saved in GamePrefs is never read back at launch, and every sprite that scales its alpha by these globals renders opaque. I would rather not have the HUD widgets or the options window push the values on their own load. Reading EnumGamePrefs.OptionsBackgroundGlobalOpacity and OptionsForegroundGlobalOpacity in Awake keeps a single source at the root. The field defaults then become meaningless, so I drop them.

This relies on GamePrefs being loaded before XUi wakes, and that ordering still needs checking. The prefs defaults for both options should probably be 1 so that a fresh install is unchanged. The HUD test should set the background slider to 0.3 and confirm with OK. It should then reset the engine loop, reload prefs, rebuild the scene and run one frame. The FocusHealth sprites should still show alpha 0.3 without the options window being opened.